In ShareTipPanel's onInfoBack, the day count from the share-info response sits in a variable whose name says it is a "shared today" flag. It is really a number of days that gets shown to the player. The name should say that, so readers stop treating it as a yes/no check. Behaviour must stay the same.

Right now onInfoBack reads msg["data"]["day"] into a local called isSharedToday. It checks that value against 0 to pick the "ShareTipPanel.dayTxt.1" string. Otherwise it puts the value in front of "ShareTipPanel.dayTxt.2" in dayTxt. So the value is used as a count that the player sees, not as a boolean. The name pushes readers toward a flag reading, for example assuming it is only ever 0 or 1. I'm renaming it to days. That matches the JSON key and how the value is actually used.

I'm keeping the rename inside this method. It is a local, so nothing else refers to it. The cast, the zero check, both language keys and the later act_share_res handling stay the same. No other code changes. A test only needs to confirm that the behaviour didn't move. A response with day equal to 0 should still show the dayTxt.1 text. A nonzero value, say 3, should still show "3" followed by the dayTxt.2 text.